The moving-average filter list in this view model only offers OFF and 2 through 62, while the UTC and TJ moving-average lists go up to 63. A user can't pick 63 here, and a stored 63 matches no entry. The choices should match across device types.

Today validMovingAverageFilterValues is built as OFF (0) followed by Enumerable.Range(2, 61). That gives 2 through 62, which is one value short of the UTC and TJ lists. The comment above it even notes the gap. The cause is just the count argument. Range takes a start and a count, not an end, so reaching 63 from 2 needs a count of 62. The IIR list next to it uses Range(2, 254) and follows the same pattern, so I'll leave it alone.

The fix is to change the count to 62 and reword the comment to say the list now matches the others. I'll keep the OFF-then-range shape so the list is built the same way as its neighbours.

A test should check that the list starts with OFF/0, then runs 2..63 with no gaps, and that 63 resolves to an entry. The value 1 should still be absent.